After a card edit dialog returns OK, the after-edit callback receives the dialog's patient. If that callback refreshes the card record list, the record query still takes its patient from the grid selection. With no row selected, the query is cancelled, and with a different row selected, it lists the wrong patient's records. The refresh should use the dialog's patient.

Right now the `OnSearchBefore` handler of `QueryRecord` reads the patient from `dgvPat.GetSelectedClassData<Pat_Info>()`. When that is null it sets `arg.IsCancelQuery = true`. The edit path already invokes `OnAfterEdit` with `frm.PatInfo` and `frm.CardInfo` instead of the grid selection. The comment there says this is so callbacks also work without a selected row. But a callback that triggers a record search lands back in `OnSearchBefore`, which ignores the dialog's patient. The two paths disagree.

I'll keep the patient in a private `recordPat` field for only as long as the callback runs, and make `OnSearchBefore` prefer it over the grid selection. A try/finally clears the field so an exception in the callback can't leave a stale patient behind. Ordinary searches outside the callback keep the grid behaviour, including cancelling when nothing is selected. Passing the patient through the query arg is the alternative, but that means changing how callbacks trigger searches, and the field avoids that. A test should check three things: a refresh inside the callback with no selected row lists the dialog patient's records; a refresh with a different row selected still uses the dialog patient; and afterwards the field is null, even when the callback throws.